The multi-item sale window's fields and handlers have unreadable names, and the tests reach into it with those names. The controls, state fields and the Enter handler on the price box should get descriptive names. The tests should follow them so they stay readable and keep passing.

The sale window's fields are being renamed to meaningful names elsewhere. The query box becomes txtQuery, the quantity box numEdit, the price box priceEdit and the payment box payEdit. The price box's Enter handler becomes OnEnterAddGoodsRow. This test helper, SellTwo, reaches them by reflection through TestEnv.Get and TestEnv.Call, using string names such as "a4VQJHHwPL", "N0bQM33ski", "QJXQ1XHPG1" and "y1GjPSvE3P". Once the form members are renamed, those lookups will probably fail at run time, not at compile time, because the names are only strings. So the strings have to follow the new member names exactly.

I keep the steps as they are. The helper enters G001, presses Return through txtQuery_KeyDown, sets the quantity to 2, then fires Enter on the price box. Only the names change. The other test file that drives the same window needs the same updates, including numEdit_Validated and payEdit. The existing assertions should keep passing unchanged. That shows the renames kept the behaviour and that every reflected name still resolves.